The SMS reply tests only send local-style numbers such as "0705…". Real senders usually arrive in international form with a leading "+". The tests should also cover a reply from a number like "+46705…", so that the receive path is exercised with the number as carriers actually deliver it.

Today `Reply` builds the receive URL by pasting `from` into the query string as it is, and only escapes `text` with `Uri.EscapeDataString`. That works for "0705…" because digits need no escaping. A "+46…" sender would break, though: in a query string a raw "+" is usually decoded as a space, so the server would probably see " 46705…" and the test would prove nothing about real numbers. So I escape `from` the same way as `text`, which sends "+" as %2B and covers any other odd character in a sender id.

Then I switch `AReplyWithAnUnknownCodeIsAnsweredThatTheCodeIsMissing` to a "+46705" number. The test should pin down that a reply from an international number is still answered that the code is missing. That holds only if the server gets the number intact and answers the same sender. The other tests that call `Reply` keep their local numbers. They now go through the escaped path too, which leaves them unchanged because their numbers are all digits.